In the snippet editing window, "Save As" on the File menu is expected to ask for a snippet name and location, the way snippets are saved elsewhere, and not to act like the ordinary script Save As. The snippet-window tests need to pin down that this prompt appears and that cancelling it is handled cleanly.

The snippet window test already checks that the window looks different from a normal script window. The tree view is light yellow, and both miFileOpen and tmiSnippet are hidden. It says nothing about what miFileSaveAs does in that mode. Saving is where a snippet window most plainly has to differ, because the result belongs in a snippet folder and not wherever a plain file dialog lands. I want the test to show that clicking miFileSaveAs brings up Form_SaveSnippet.

I'll use the existing Ui.OnDialog hook to catch the dialog. It sets a flag and clicks btnCancel, so nothing is written to disk and the test stays self-contained. Cancelling also checks the edge case that backing out of the save does not throw or leave the window stuck. The production click handler for miFileSaveAs probably needs a branch on snippet mode that shows Form_SaveSnippet, and I still need to look at how it decides that. The assertion is that the dialog was shown; nothing checks whether a file-dialog fallback was used.